The patients job test checks the "name is required" rule only by calling the patient service directly with an empty and a whitespace-only name. That is not what a receptionist meets. The rule people rely on is that the new-patient form at /patients/new refuses to save a patient with a blank name. It should show the "name is required" message and keep Save unavailable, so no record is created. The test should prove that behaviour through the form itself. Otherwise a regression in the UI could slip through while the service-level check still passes.

Right now the test loops over an empty string and three spaces, calls `CreatePatientAsync` with each as the name, and asserts `Valid` is false. After that it asserts exactly one patient exists. That pins the service validation but says nothing about the form users actually fill in. I want the job test to describe the real journey: someone opens the new-patient form, types nothing useful, and can't save.

So I'll drop the service loop and keep the single-patient assertion. Then, in a second `InTenantAsync` block, I'll render `PatientForm` with bUnit. The form depends on MudBlazor services, on `BackNavigation`, and probably on the app's own services such as `IPatientService` and the localizer. Rather than registering each one, I'll add the tenant's service provider as a fallback. That way the form talks to the same tenant data the rest of the test uses. JS interop goes to loose mode because Mud components call into JS. I'll render `MudPopoverProvider` so any popovers don't throw.

I'll find things by their localized text (`Save`, `PatientName`, `NameIsRequired`) through `IStringLocalizer<AppStrings>`. That keeps the test independent of the culture and markup details. The tricky edge case is whitespace. A field that was never touched may not show the validation message at all. So I'll type a real name first, then replace it with spaces. That proves whitespace alone counts as empty, and that the message appears after the user edits the field. Save must start out disabled, and it must be disabled again after the whitespace input. I'll use `WaitForAssertion` for anything that settles after an async render.

The last check asks `IPatientService` for all patients and expects exactly one. That confirms the blank-name attempt wrote nothing. It needs new usings for bUnit, MudBlazor, the shared UI components and services, ASP.NET Components, and localization. Nothing else in the project should need changing, though I should confirm the field's label really comes from `PatientName`.